Chat messages whose text contains curly braces either fail to show or break the chat item, because the message is treated as a format pattern. Any user-typed message should display exactly as typed, apart from the usual regex stripping.

Right now the chat item sets messageLabel.text by running string.Format on _chatInfo.message with no arguments, then passing the result to RenriVoUtility.regEx.Replace. With no arguments, string.Format does nothing useful. The only effect it has is on brace characters. A message like "{0}" or a lone "{" throws a FormatException, so the label probably never gets populated and the rest of the setup may fail. A message containing "{{" comes out as a single "{". User text is arbitrary, so this is wrong in both cases.

The fix is to pass _chatInfo.message straight into regEx.Replace. I don't want to escape braces or wrap the call in try/catch, because there is nothing to format in the first place. A test should feed messages containing "{0}", a single "{" and "{{}}" and check that each displays unchanged. It should also check that whatever the regex matches is still stripped.